CameraType is a DataAccess data contract, but none of its values can cross the wire, so any service message that carries a camera type fails to round-trip. Camera types such as Dvr need to serialize and deserialize over the service like the other contract enums.

CameraType carries a DataContract attribute with the DataAccess 2013/11 namespace. Its members, Vcs through Allegiant, have no EnumMember attributes, and the type's own doc comment admits that they are not serialized under this data contract. With DataContractSerializer, once an enum is marked DataContract, only members marked EnumMember take part. So writing CameraType.Dvr fails instead of producing a value. I could drop DataContract and let the enum fall back to default enum serialization, but that probably changes how the type appears in the contract. Marking each member keeps the namespace and the member names as they are, so I am doing that and deleting the outdated comment.

ValidationOptions has the same gap, so its None, CheckPermissions and CheckLicense values get the same treatment in the same pass. The test should round-trip values through DataContractSerializer and assert equality. It should cover ValidationOptions.None, the combined CheckPermissions | CheckLicense value (which matters because ValidationOptions is used as flags), and CameraType.Dvr.